When a project's module is loaded in TeachBench, the one-shot completion handler reacts to whichever module finishes loading first. If a different module completes first, its result is treated as the selected project's load, and the handler is gone before the real completion arrives. Only the selected module's completion should be handled.

Right now the handler subscribes to ModuleManager.LoadModuleCompleted and unsubscribes at the very start of its first invocation. That event probably fires for every module the manager loads, not just the one this view model asked for. So if another module completes first, the handler consumes that event, reads its e.Error, and proceeds as if the selected project had loaded. It has already unsubscribed by then, so the real completion is never seen. The comment even assumes the only risk is a later load, which is wrong if loads overlap.

My fix is to capture SelectedProject.ModuleInfo.ModuleName before subscribing. The handler returns early unless e.ModuleInfo.ModuleName matches, and only then unsubscribes and handles the result. Capturing the name up front matters because SelectedProject may change before the event arrives. Comparing names assumes module names are unique, which seems reasonable. A test should raise a completion for an unrelated module, then one for the selected module, and check that only the second is handled and that the handler is then detached.